In the search panel, "find all" results can end up in the list after they no longer belong there. If the user starts a new search or clears the results while an earlier search is still delivering hits, the stale hits are added anyway. Old and new queries mix, or a cleared list fills up again. Only the latest search's hits should ever appear.

Today FindAllImpl calls ResetResults, which clears _searchResults and resets the current index and highlight. It then starts the search service with a callback. That callback posts its hits back through _applicationContext.Context.Post and adds a SearchResultViewModel for each one. Nothing connects a posted batch to the search that produced it. If ResetResults runs again before the post executes, whether from a newer FindAll or a clear, the old batch still lands in the freshly cleared list. That undoes the intent stated in the comment that results from two queries never mix.

I'll keep an int generation counter on the view model and increment it inside ResetResults, so every reset path invalidates in-flight work. FindAllImpl captures the value right after its own reset. The posted delegate returns early if the captured value no longer matches. Cancelling through the search service would need its API to support cancellation, which still needs a look. The counter is only read and written on the context thread, so no locking is needed.

The same view model exists in sibling variants, which need the identical guard. A test should start a search, then reset or search again before the post drains. It should check that only the second query's hits remain and that a clear leaves the list empty.